Two measurement views each carry their own copy of the check that decides whether three clicked points can define a circle. The circle tool should reject points on one line, or a point clicked twice, the same way in every view. The rule should live in one place so a fix cannot reach one view and miss the other.

Today, when the circle tool has its third point, this view compares the cross products of CurrentMObject.Points[1]−Points[0] and Points[2]−Points[0]. If they are equal, it clears the points, sets onMeasuring to false and lets the user try again. The other view does the same with curObject. The condition is copied with only the object's name changed, so the two can drift apart. I am moving it into a static IsOnOneLine(Point, Point, Point) on OverlayRenderer, next to GetAngle, which already takes three Points. Each view then calls it with Points[i].GetPoint(). A helper on the measurement-object type is the other option. I prefer a pure geometry function that takes plain points, because that is how GetAngle is built too.

The behaviour should stay the same, provided GetPoint returns the same X and Y the inline code used. If the point's stored coordinates are not integers, converting them to Point could change results near the boundary, so I still need to check that. A test should pin down the cases: three points on one line (including vertical and horizontal lines) return true, two equal points return true, and a real triangle returns false.